When a thrown object blows apart, its explosion only pushes rigidbodies that sit under the explosion object itself. Parts and other bodies lying around it are never thrown. The blast should push every physics body within its radius, so destruction looks right.

Right now ExplosionAdvanced, on its first Update, gathers Rigidbody components with GetComponentsInChildren. It then calls AddExplosionForce on each one, using explosionPower, its own position and explosionRadius. So the blast only reaches bodies parented beneath it. When the explosion object is spawned on its own, with the thrown parts as separate objects nearby, it has no rigidbody children and nothing moves. The radius is passed to the force call but never used to pick targets.

I'll select targets by space instead of by hierarchy. Physics.OverlapSphere at transform.position with explosionRadius gives the colliders in range. Each one whose rigidbody is set gets the same AddExplosionForce call. Static colliders like the ground have no rigidbody and must be skipped, and the check does that. A body with several colliders may be pushed more than once, which is probably acceptable. The exploded flag still limits it to one frame. A test should place a rigidbody within the radius but not parented, and one outside the radius, then check that only the first gains velocity.